When the cloning tool runs, it copies the Host user data (Settings, ConnectList, tablet learning) from the per-user app data folder into the shared template, then deletes the per-user folder. If one of those copies fails, for example because a file is locked, the folder is deleted anyway and the user's only copy of the data is lost. The tool should keep the user data whenever the backup did not complete. It should still delete the data when a folder is simply absent.

Right now `Start` calls `inFileUtility.CopyDirectory` three times, once each for `PathHost.SETTINGS`, `CONNECT_LIST` and `TABLET_LEARNIG`, and ignores the results. After the common-profile cleanup it always calls `inFileUtility.DeleteDirectory(appDataPath)`. So a locked file under Settings makes the copy fail without any notice, and the data is then wiped. I need a single flag that starts true and is ANDed with the outcome of each copy, and the final delete should run only while that flag is still true. I am relying on `CopyDirectory` returning a bool that is false on failure. It probably also returns false when the source folder is missing, so I need to check that. A missing ConnectList on a fresh machine must not block cleanup. For that reason I count each copy as successful if it either succeeded or the source directory does not exist under `appDataPath`. All the backup happens inside the `Directory.Exists(allUsersProfilePath)` branch. When that branch is skipped, the flag stays true and the delete goes ahead as it does today. I am leaving that behaviour unchanged.

The test should create a user Settings file and a CommonSetting.xml. It should hold the file open with `FileShare.None` while `Start` runs, then assert that the file still exists with its content. After releasing the lock it should run `Start` again, with no ConnectList or tablet folder present. That run should back the file up under UsersMaster/Settings and remove the user Host folder.